In the PST-to-cloud migration routine, a local variable called appPath does not hold the application directory for long. Right after it is computed, "\AllMails" is appended, and it is then passed as the output folder for the mail migration and EML export calls. The misleading name makes the code harder to follow and easy to misuse if someone later assumes it holds the executable's directory. Please give it a name that says it is the AllMails output folder. The migration behaviour must not change.

At the moment the method sets appPath to the directory of the entry assembly. It then appends "\\AllMails" and creates that directory if it does not exist. From then on the variable is used only as the AllMails folder. It is handed to migrateMail when mailCheck is true, and to SaveAsEmlForFolder on every run. So for most of its life the name says one thing and the value means another. Anyone adding code below the append who wants the application directory would silently get the subfolder instead.

I'm going to rename it allMailsPath everywhere it is used in this method: the declaration, the append, the Exists and CreateDirectory checks, and both call sites. I also looked at keeping appPath for the directory and adding a separate variable for the subfolder built with Path.Combine. That adds a variable no one reads and changes how the string is built, which a pure rename should not do. So I'll keep the same concatenation and directory-creation logic, and the value passed to the two calls stays identical. The rename is local to this method, so no signatures change and nothing outside needs editing. I still need a quick search to make sure no other appPath in the same scope, for example in a catch block further down, still refers to the old name.

There are no new edge cases, since the runtime value is the same string as before. Verifying it means building the project, then running one PST migration and confirming that the AllMails folder beside the executable is still created and filled just as before.